The public property on FileVersionDetail that holds a file's version is spelled `fielVersion`. Every caller has to repeat the typo: the update form that builds the list of pending files, the local config that records and compares saved versions, and the tests. It is easy to mistype and it looks wrong in an API other code relies on. The property should be spelled `fileVersion`, and update detection should behave exactly as it does today.

Today the update form reads the "Version" column of each row into `fv.fielVersion`. It then compares that value with the local file's `FileVersionInfo.FileVersion`, or asks `sm.IsFileChanged(fv)` when it can't, or adds the file outright when neither path applies. In every case it puts `fielVersion` into the ListView row. The local config's `IsFileChanged` compares the first `|`-separated field of the saved entry against `fielVersion`, and `SaveFileVersion` writes it back as `File:name=version|size`. The misspelling has no behavioural cause. It is only a name.

I'll rename the property itself in CommonLib and update every reference: the form, the config class, and the test that builds a FileVersionDetail with an object initializer and later assigns a new version. I could add an obsolete `fielVersion` alias that forwards to the new name and keeps old callers compiling. But this is an in-house type, every user is in the project, and an alias would keep the typo alive. A straight rename is cleaner, and the compiler will flag anything I miss. The backing field `FileVersion_f` stays as it is.

Nothing persisted depends on the property name. The ini lines are keyed by file name and the DataRow column is "Version", so existing saved data still reads correctly. Other files probably still reference the old name, so I'll search the whole solution. The existing test already pins the behaviour: a file counts as changed until its version is saved, saving twice leaves one line, and bumping the version marks it changed again. It only needs to use the new name.